Crosshair attachments that mods register are never drawn. Registration and removal work: pieces are tracked per attachment and destroyed on unregister. But nothing ever finds the game's crosshair, builds the pieces beside it or places them each frame. Nothing records which crosshair image the pieces belong to, so a replaced crosshair would leave them orphaned. The wanted outcome is that registered attachments appear next to the live crosshair, follow its position, and are rebuilt when the game swaps in a different crosshair image. A failure should be logged instead of breaking the frame.

Right now the class keeps a Registered set, a Built map from attachment to its Pieces, and a `_builtFor` handle whose comment admits it is never assigned. Unregister destroys the root of an attachment's pieces if it was built. Build and Place helpers exist. No per-frame entry point calls them, so nothing ever gets built or moved. I'm adding a LateUpdate. It needs a caller in the frame loop, which probably belongs in whatever drives the other per-frame UI steps. That still needs a look.

Each frame, LateUpdate returns early when nothing is registered. It then reads GuiManager.CrosshairLayer and takes the circle crosshair's image as the template, bailing out if the layer or image is gone according to ForgeCore.NativeObjects.Gone. I compare the template's native Pointer against `_builtFor`. If they differ, I destroy every built root that still exists, clear Built and record the new pointer. That covers a reloaded HUD that hands back a fresh image. Pieces are parented to the crosshair's parent rather than the crosshair itself, so their root sits beside it and gets placed at its localPosition.

For sizing I cast the layer's Root to a RectTransform and use its rect size, falling back to Screen width and height when the cast fails. One unit is the height over 1080, so pixel values match a 1080-high canvas at normal zoom. Place also gets Time.unscaledDeltaTime, so any smoothing keeps going while the game is paused. Everything sits in a try/catch that reports through Plugin.Error with a stable key, because one throw must not kill later frames. Tests should pin down three things. Pieces get built once per attachment. A changed crosshair pointer destroys and rebuilds all of them. Nothing happens when the list is empty or the template is collected.